The table's readouts and counters are looked up in two places: the world's text dump of the table and the test host each carry their own copy of the name lookup for the TextMesh readouts and the UT_RoachCounter counters. The copies can drift apart, and if the naming scheme changes, one of them will break without the other. I want a single way to read a readout's text or a counter's value. The world dump must still print the counters as three-digit padded numbers, and the host must still get plain integers.

Right now GameWorld has two private helpers. Text finds the TextMesh named "WK_Blackjack_" + readout + "Readout" under the table and returns its text. Counter finds the UT_RoachCounter named "WK_Blackjack_" + counter + "Counter_NativeLogic" and returns its value already formatted with "000". Host repeats both lookups against its own Table property, but its Counter returns the raw int. That difference in return type, along with GameWorld's helpers being private, is why the two copies can't simply be merged as they are.

I'll make the GameWorld helpers public static and take the table as a parameter. I'll rename Text to Readout so it matches the host's vocabulary and doesn't read like a generic text helper. Counter will return the int, and the formatting moves to the dump's interpolation as {…:000}, which gives the same zero padding as ToString("000"). I'd rather do that than keep a string-returning version and parse it in Host, or keep two overloads. The int is the real value, and padding only matters for display. Host then becomes two thin wrappers that pass its Table to GameWorld.

The edge cases don't change. A missing readout or counter still throws from First. If Host's Table is null, it still fails, although now the failure happens inside GameWorld rather than in Host. A test should check that the dump line still says "wallet 0NN, bet 0NN" with padding, that Host.Counter gives the same int as before, and that Host.Readout returns the same text as the table's TextMesh. Any other callers of the old Text name probably need a look.